The gameplay screen's show logic checks the optional pause button with a redundant explicit bool cast, and the same redundant-cast style appears elsewhere, such as an extra float cast in the mechanic progress widget. I want these cleaned up for readability, with behaviour left exactly as it is.

In ScreenGameplay both Show branches register OnHomeButton and then test the optional pause button with `(bool)_pauseButton` before adding OnPauseButton. _pauseButton is probably a Unity object reference, so the explicit cast just invokes its implicit bool conversion. Writing `if (_pauseButton)` calls that same operator, so it is the idiomatic Unity form. It still treats a destroyed object as false, which a plain `!= null` written by hand might not express as clearly. A missing pause button is still skipped and the home button is still wired. I am not changing how or when listeners are registered here. That is a separate concern.

The same cleanup applies to WidgetMechanicProgress. There `targetUi` is already divided as a float before the percent text is built, so the `(float)targetUi` cast is a no-op. Rounding and the "%" output stay identical. A test should confirm that Show still wires the pause button when present, tolerates its absence, and that the percent label is unchanged.